When a Quick state acknowledges a change with a change time of zero while it still holds only the change-frame info it started with, the sequencer drops that info. The Bin test that follows then has nothing to read and the test run fails. The starting values should be kept and the test should continue.

In RoomChangeFrameAck, a changeTime of 0 makes the code remove the last entry of frame.ChangeFrameInfoes. The Bin test right after that reads Last() again. If the list held only the entry seeded at the start, the removal empties it, and Last() throws. My fix is to remove on zero time only when more than one entry exists. The seeded entry then always survives, and Bin has a Last() to read. I prefer this to guarding the Bin read. An empty list would leave the frame with no start values at all, which is not a state the rest of the flow expects. With the guard, a zero-time ack simply means "no change yet".

The test builds a Normal controller and sets frame 0 to Quick. It gets ready to start, puts RoomState at _010, and adds a result row for frame 0. Because RoomChangeFrameAck is not public, the test calls it through reflection, with frame 0, an empty int array and changeTime 0. It asserts that exactly one change-frame info remains. That checks both that the call no longer throws and that the start values are kept.